Some local variable names in VesselRefresh are misleading. The generic component getter stores its result in a variable called `tag`, and the child scan uses `veslist`, which differs from the field `vesList` only by case. Give them clear, distinct names so the code is easier to read, with behaviour unchanged.

In `GetComponent<T>(string key)`, the result of `Pairs[key].GetComponent<T>()` goes into a variable named `tag`. That suggests a Unity tag when it is really an arbitrary component. In the transform walk, the array from `tra.GetComponents<VesselRefresh>()` is called `veslist` and then copied into `vesList`. Those two names differ only by one capital letter, so it is easy to read or write the wrong one. I'm renaming both locals to `component` and `components`. Those names say what the values are and cannot be mixed up with the collection they feed.

This is purely a rename. The null checks, the `Debug.LogError` messages, the activeSelf handling and the loop bounds all stay exactly as they are. Neither local is used outside its own block, so nothing else has to change. I'm applying the same naming clean-up elsewhere, for example `temp` becomes `role` in RenderTex. Existing behaviour tests should pass unchanged, and a compile check is the main thing to confirm.